The AR permission check that runs before AR opens is spread across a small helper and a second condition, and each of them repeats the iPhone platform test and reads the stored iOS camera permission on its own. That makes the flow hard to follow. I want the whole iPhone-only decision in one place, with exactly the same behaviour: a denied permission still shows the popup and stops, and a never-asked permission is still recorded as granted.

Right now `CoroutineCheckARBlock` waits for the end of the frame and then calls the private `IsARBlocked`. That helper is true only on `Platform.Type.IPHONE` when `AppPlayerPrefs.iOSARPermision` equals DENIED, and in that case the coroutine shows the "popup_ar_permission" popup and breaks. A separate condition then tests the platform again and, if the stored value is NOT_ASKED, writes GRANTED. Finally the coroutine calls `target.SendMessage(method)`. Nothing is wrong with the behaviour; the problem is that one iPhone-only decision is split in two and the platform test is repeated.

I'll fold both checks into a single `Platform.Type.IPHONE` block: first DENIED, which shows the popup and breaks, then NOT_ASKED, which is promoted to GRANTED. Once that is done, `IsARBlocked` has no reason to exist. Because it is private, I still need to check that nothing else in the class calls it before I delete it. A test should fix the four outcomes. On iPhone with DENIED, the popup appears and no message is sent. On iPhone with NOT_ASKED, the stored value becomes GRANTED and the message is sent. On iPhone with any other value, the message is sent and the stored value is left alone. On any other platform, the message is sent without the stored value being read.